The identifier renamer adds the suffix to every relation qualifier in a column reference. That includes the pseudo-relations excluded (ON CONFLICT) and old/new (rules, triggers), so the renamed SQL ends up pointing at names that do not exist. These should keep their names, while real tables and aliases are still renamed.

Right now the ColumnRef case in IdentifierRenamer takes the field just before the column name (or *) and appends the suffix to its Sval whenever there is more than one field. It cannot tell a real table or alias from a pseudo-relation. So `excluded.v` in an upsert becomes `excluded_x.v`, and `old.k` in a rule body becomes `old_x.k`. Neither name means anything to PostgreSQL. I'll make the case skip a qualifier whose Sval is exactly "excluded", "old" or "new" and leave every other name as it is. The comparison is exact and case-sensitive, which is probably fine because the parser folds unquoted identifiers to lower case. One side effect: a real alias literally named "old" would also be left alone. I'll also update the class summary to mention these exceptions.

The tests should pin down both halves. For an upsert with a table alias (`INSERT INTO t AS a ... ON CONFLICT (k) DO UPDATE SET v = excluded.v`), the table and the alias get the suffix but `excluded` does not. For a CREATE RULE on DELETE with an UPDATE action, `t` is renamed in both places while `old.k` keeps its name.